When a ladder program contains a JCS/JCR jump, the binary download file gets the wrong skip byte count and skip rung count for the JCS instruction. The listing pass stores these values under the JCR's rung number. The binary pass then reads them under whatever rung temp_jcs_rung_num last pointed at. The jump therefore skips the wrong distance on the controller. Each JCS should carry its own skip size and rung distance, so that jumps land on the matching JCR.

Right now the listing pass handles a JCR cell by computing JCS_SkipBytes (with the two bytes per skipped rung and the extra two added) and JCS_SkipRung. It then stores both in Arr_JCSINFO_SkipBytes and Arr_JCSINFO_SkipRung at index temp_jcs_rung_num, and the comment says these are keyed by the JCR. The binary pass, while writing a JCS cell, reads the same arrays at temp_jcs_rung_num. The trouble is that temp_jcs_rung_num holds whatever value was last assigned to it. By the time the binary pass reaches the JCS rung, that value has nothing to do with the JCS currently being written. With more than one JCS/JCR pair, or with the JCS coming before its JCR in the output order, the lookup returns stale or wrong entries. The four GetWord bytes and the two-byte rung difference then come out wrong.

The fix is to key the table by the JCS rung itself. In the JCR branch I store under JCR_SkipRung, which at that point should hold the rung number of the matching JCS. I need to confirm how it is set earlier in the branch. In the JCS write path I index with l_RungNumber, the rung being written, so I no longer depend on a variable that changes as rungs are processed. I'm choosing this over keeping the JCR key and searching forward for it at JCS time, because the JCS writer needs its value right away. A test should build a program with two separate JCS/JCR pairs of different sizes and check that each JCS gets its own skip bytes and skip rung count in the download file.